The localization parser that turns a numbered source text into per-language `.txt` key files is hard to follow because its local variable names don't match what they hold. `dotIndex` actually holds the position of the first space. `version` is really the running description number for the current entry. `str` is an output file name. Anyone maintaining this code has to re-derive what each variable means before touching it. I want these locals renamed to say what they hold. Behaviour and output files must stay exactly the same.

The parser reads each non-blank line and finds the first space with `line.IndexOf(' ')`, but stores it in `dotIndex`. It then looks at the character just before that space. A '.' means either a numbered entry or a section header. A ')' means a description line. Anything else falls into the last branch. For a numbered entry, `version` is reset to 0. For each ')' line it is incremented and written as the suffix of a `name_N` key. The comment already says the number in the source line is ignored and counting restarts per entry, so this is a per-entry description counter, not a version. In the non-numeric '.' branch, `str` is the lowercased header text plus ".txt", used as the target of a new `StreamWriter`.

I'm doing a pure rename: `dotIndex` becomes `spaceIndex`, `version` becomes `descriptionNumber`, and `str` becomes `fileName`. I'll rename every use of each, including the substring offsets and the `WriteLine` formatting arguments. This keeps every expression and control path identical. I'm deliberately not restructuring anything, such as splitting on the dot or reading the number from the line. That would change output, and the comment documents that the line's own number is ignored.

All three are locals of this method, so no other code should depend on them. After the rename, a search for the old names in the method should find nothing. I'm not fixing existing edge cases here, such as a line with no space, or a ')' line before any file header. The useful test runs the parser on a sample input and compares the generated `.txt` files byte for byte with the output from before the rename. The checks are: `_name` keys, description suffixes restarting at 1 for each entry, and file names derived from header lines.